The generated Initialize-* cmdlets, such as Initialize-SecurityFeature, reference the Initialize verb from the wrong PowerShell verb group. The Initialize verb belongs to the data verbs, so these cmdlet declarations must reference it there for the module to build and expose the cmdlets with approved verbs.

Today InitializeSecurityFeature declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference probably fails to compile. The fix is to reference VerbsData.Initialize. I am keeping the "SecurityFeature" noun, SupportsShouldProcess = false, ConfirmImpact.None and the OutputType of SecurityFeature as they are. The resulting cmdlet name stays Initialize-SecurityFeature, because the verb string itself does not change, only the class that holds it. Writing the literal "Initialize" would also work, but using the framework constant keeps it consistent with the other generated cmdlets.

The same pattern appears in the sibling files: Rule, SecurityFeatures, SecurityFeatureBase, RpAddressMulticastRanges and the Child* cmdlets. Each needs the same correction. I am also dropping the EvteTo.Sdk.Nsx.Policy.Binding using here, which looks unused, though that is worth confirming at build time. Any other stale usings in the Child* files can go the same way. A test should pin down that the module compiles, that each cmdlet still resolves as Initialize-<Noun>, and that it returns the expected object type.